The unlock tests check whether unlocks are saved, but nothing checks the purchase itself. A player should be able to buy an available, paid item from the Items menu only when they hold at least its nugget cost. With one nugget too few, the purchase must be refused and the balance left alone. With exactly enough, the item must unlock and the full cost must be deducted. A regression here would let players get items for free or lose nuggets for nothing, so this needs a test.

The existing unlock tests build a GameController from GameStart and check unlock state and save files, but none goes through the scrolling menu's buy path. My plan is to start a level, open the "Items" scrolling menu for the player agent, and run the engine for a while so the scroller lays out its cells. Then I pick the first row whose scrollingButtonUnlock is not unlocked, is nowAvailable, and has a positive cost, and get its ButtonHelper cell with GetCellViewAtDataIndex. I press that button directly, not by simulating input, so the test exercises the real purchase logic rather than event routing. It needs UnityEngine for the engine types.

The boundary is what matters. First I set nuggets to cost minus one, press, and assert the item stays locked with the balance unchanged. Then I set nuggets to exactly cost, press, and assert the item is unlocked and the balance is zero. This pins down "enough" as greater than or equal, not strictly greater. The test relies on GameStart resetting Unlock's static int counters between starts and on LoadLevel loading the random lists before spawners run. I still need to confirm those other changes make the menu contents reproducible.